The type-name constant used to recognise chain figures (ClsChinretsu) is called strClsTana, and a doc comment has to explain that the name is wrong. Anyone reading the type checks in drawing, searching, area selection, saving or copying gets misled. The constant should carry a name that matches the ClsChinretsu type it identifies, so the checks read correctly and the explanatory comment is no longer needed.

In this file, the max/min calculation, the point search, and both area-check paths identify chain figures by comparing obj.GetType().ToString() with ClsFigType.strClsTana. They then cast to ClsChinretsu. The string value is "ObvoZo.Chinretsu.ClsChinretsu", so the behaviour is correct, but the name suggests a different kind of object. The comment on the field exists only to excuse that mismatch. I'm renaming the field to strClsChinretsu and keeping its value unchanged. Every comparison here then reads the same way as its cast. I'm not adding a second alias or keeping the old name, because that would leave the confusion in place.

Because the field is public static on ClsFigType, every reference in the project has to move at the same time, or the build breaks. That covers the list filtering and bulk delete, the undo/redo delete flags, drawing, copy/paste, save and count, and the IsSame comparison in ClsSET. The compiler will report any reference I miss, so a clean build is the main check. Behaviour should not change at all. A test could assert that ClsFigType.strClsChinretsu equals typeof(ClsChinretsu).ToString(), and that saving and reloading a drawing that contains chain figures still produces them.